When a gattling turret's attributes are built without an explicit component type, they are tagged as the small gattling type. The defaults should identify the turret variant instead. Mis-tagged components are probably treated as the wrong kind of part wherever the component type is checked.

Right now the USAV_GattlingTurretAttributes constructor has an optional compType parameter that defaults to eCompType.GUN_GATTLING_S, and it passes that value to the USAV_WeaponAttributes base. So any caller that leaves the argument out builds a turret that reports itself as the small gattling. The laser turret attributes have the same problem: they also default to GUN_GATTLING_S, and their doc comment even says "small gattling". The fix is to make each default match its class. The gattling turret gets GUN_GATTLING_T and the laser turret gets GUN_LASER_T, with the comment corrected.

I'm changing only the default rather than making the parameter required. That keeps existing call sites compiling, and callers that pass a type on purpose keep working. I need to confirm that eCompType has the _T members, and add them if it doesn't. I also need to check whether any caller relied on the old default and actually wanted _S. A test should build each attributes object without a compType and check that it reports the turret type. It should also check that an explicit type passed in still wins.